The parameter edit form exposes a property spelled ProdcctName, and several call sites across the parameter-setting plugin assign the selected product or station to it. The misspelling is confusing and easy to mistype. The property, and every place that sets it, should use the correct spelling ProductName.

In this file the add and edit handlers both create a Form_ParamEdit, set its title from the language resources, and assign the selected ListProducts item's text to Frm.ProdcctName before calling ShowDialog. The form uses that property to decide how it checks for a duplicate name. If it is empty, the check runs against parmManager. Otherwise it reloads that product's own parameter file. The only problem is the misspelled name. Behaviour stays the same.

I rename the property to ProductName in Form_ParamEdit and update every assignment. That means these two handlers here, plus the matching pair in the station handlers, which assign CurStation. I rename instead of adding an alias so the typo doesn't live on. One thing still needs a look: the name may hide an inherited Form.ProductName, so I should check for a compiler warning and decide whether the declaration needs the new modifier. While I'm there I also tidy the nearby misspellings and the redundant ToString calls.

A test should confirm that the duplicate-name check still works through both the empty and non-empty ProductName paths.